Several device-layer test classes each build identified DALI driver nodes and look up the loaded device for a node in their own way, or borrow these helpers from the load-devices tests. They should share one definition, so every test builds nodes the same way.

This test class builds each DeviceNode inline from the simulated device's product name, version and short address, marked as identified. It also keeps a private DeviceAt that finds the physical device whose Node matches. LoadDevicesTests has its own Node and DeviceAt as internal statics, and other test classes reach them through a `using static` import. That copying, and the odd coupling where one test class acts as a helper library, is what I want gone. Since every test class already derives from Bench, I'll move Node and DeviceAt there as protected statics and delete the private copy and the inline construction here.

One subtle difference is that the shared Node also sets the LED device type, which the inline nodes here never did. That matches the simulated drivers, which are created as LED devices. Still, the tests in this class should be rerun to confirm nothing depended on an empty device type. The files that now import LoadDevicesTests statically need that import dropped.